A citizen's paid job picked from CitizenMenu is meant to follow the same odd-job rules as OddJob, but it carries its own copy of those rules: the once-per-citizen-a-day check, the limit of 4 a day, the hunger and thirst margin, the costs and the payout. The two copies can drift apart, and any tweak to the rules has to be made twice. A paid menu job should behave exactly like an odd job, with the same refusals, costs, pay and message, and the thanks text should still show the citizen's name. Selling a mango should simply pay its listed amount.

Right now the menu handler has three branches. A paid entry with no hunger or thirst cost is a mango sale: it takes one from inv[0], adds the minutes and pays Pay(pay). A paid entry with costs re-implements OddJob inline. It calls OddReset, refuses if OddKey(p) is already in oddDone, refuses if oddCount is at 4, and refuses if hunger or thirst is below its cost plus 5. Otherwise it records the citizen, bumps oddCount, applies time, hunger and thirst, pays Pay(pay) and prints the formatted thanks with the daily counter. The comment even admits it mirrors OddJob "in the same order". That duplication is the problem, so I'll make the paid branch a single call to OddJob(p, minutes, pay, hungerCost, thirstCost, thanks) and return its result.

I delegate rather than pull the checks into a shared helper because OddJob already is that helper. It owns the reset, the checks, the costs and the payout through Pay. The one real mismatch is the final message. OddJob currently builds it as thanks + " +" + amount + " Ar", while the menu's thanks strings are format templates with {0} for the name and {1} for the amount. So OddJob's Say has to switch to string.Format(thanks, p.pname, Fmt(got)). Any other OddJob callers then need their thanks strings checked, since they probably now must carry the placeholders too. I'm also assuming p.pname is the same name the menu passes as who, which still needs a look.

Edge cases: the old code tolerated a null p by skipping the oddDone bookkeeping. The new branch returns false for a null p with no message, because OddJob dereferences p. A paid job with no citizen makes little sense, but that path is now silent. The mango sale stops going through Pay and adds pay directly, so it credits the listed amount and reports that same figure. I'll also trim the summary comment so it no longer restates the rules.

A test should check that a paid menu job and a direct OddJob are refused for the same reasons and in the same order. It should check that oddCount and oddDone advance once per job, that the message shows the citizen's name, the amount and the "n/4" counter, and that a mango sale adds exactly pay.